A new player's character tutorial points at the wardrobe's "hatLeft" arrow, but on a bare head that arrow is disabled. The first claimed hat, the pirate hat, only shows up by stepping right from the empty slot. The wardrobe order should put the empty item last in each slot, so that a claimed cloth sits one step left of the bare head. The GirlTests expectations should then follow that order.

Today the test scene builds each wardrobe slot from the clothes list in order: the "empty_" entries come first, then the player rewards and the collection wear. With "empty_headwear" at the start, the bare head is the leftmost item. So "hatLeft" is not interactable, and "hatRight" is what steps to "items_pirate_hat_headwear". The character tutorial points at "hatLeft", so it sends a new player to a button that does nothing. I will fix this at the source by sorting the clothes so that names starting with "empty_" come last. I could instead change the tutorial to point right, but the tutorial is already written against left. Also, putting the bare item at the end fits "one step left to the newest thing you own". OrderBy is a stable sort, so the relative order of the non-empty clothes should stay the same.

The GirlTests assertions have to flip with this. On a bare head, "hatRight" is now disabled. Clicking "hatLeft" wears the pirate hat, and after that "hatLeft" is disabled. For outerwear, getting back to "empty_outerwear" is now "outerRight". When both "items_pirate" and "items_spy" are claimed, one left step from the bare head lands on "items_spy_glasses_headwear", not the pirate hat, and "hatLeft" stays interactable. The tests should pin down exactly these edges: which arrow is disabled at each end, and which cloth sits adjacent to the empty one.